Printing a ticket fails when an item has no product description. Also, when a description is longer than 27 characters and wraps onto a second line, the customer lines below start one row off from where they land for short descriptions. Both cases should print cleanly and line up the same way.

Right now the code checks `t.TicketItem.ProductDesc.Length <= 27` before any null handling. A null description therefore throws before it reaches `PadField(t.TicketItem.ProductDesc ?? "", 27)`, which already copes with null. I'll coalesce to an empty string in the length check as well. A null description then takes the short branch and prints as blank padding, just as the padding call already expects. I won't add a separate null branch, because the short path already gives the right output.

The comment says both branches emit the same number of line breaks, so the customer lines start on the same row. The short branch ends with "\r\n\r\n". The long branch ends after padding `descLines[1]` with no trailing break, so it is probably one row short. Adding one "\r\n" after the second line should make the counts match, but I still need to check the earlier breaks in that branch. Tests should cover a null description, descriptions of exactly 27 and 28 characters, and confirm the customer lines start on the same row in every case.